Setting or reading the DontRoute option on a connected socket is broken. The getter and setter pass the option at the wrong level, so the socket can reject the value or return something meaningless. DontRoute should actually take effect on the live socket and read back correctly.

In SetDontRoute and GetDontRoute, the call to SetSocketOption or GetSocketOption uses SocketOptionLevel.IP with SocketOptionName.DontRoute. DontRoute is a socket-level option (SO_DONTROUTE), not an IP-level one. At the IP level that numeric name stands for something else or is not valid, so the setter can throw and the getter returns an unrelated value. Because the setter writes to the socket before storing the field, a rejected call also means the this.dontRoute field is never updated. The fix is to pass SocketOptionLevel.Socket in both places. This matches the DontRoute setter in the other socket class, which already uses the Socket level.

The surrounding structure stays as it is: the setter still tries the socket first and stores the field after, and with no socket it only stores the field. The getter still casts to int and compares with zero. A test should toggle DontRoute on an open socket and check that the getter reads back the same value without an exception.